Calling Play on the rotate animation twice before its first update starts two spinning tweens. Stopping it only pauses the tween, which stays alive. Play should never stack tweens, and stopping should end the rotation for good, so the next Play starts fresh.

Right now Play checks isRotateAnimPlaying, but that flag only becomes true inside the tween's OnStart callback. A second Play before the first update passes the check and builds a second tween. The stop method calls tweener.Pause(), and OnPause clears the flag. So the paused tween lingers, and the next Play builds a new one next to it. I'll set the flag right after the guard in Play, and I'll leave the OnStart assignment since it's harmless. Stop becomes tweener.Kill(), and the flag reset moves to OnKill. That way the tween is actually destroyed and the flag clears only when it's gone.

I'm choosing kill over keeping the paused tween and resuming it. The comments already say a fresh tween is wanted, and a paused tween left behind is a leak. The other animation scripts are getting the same fix, killing their tweens on stop or restart. A test should call Play twice in one frame and assert a single active tween. It should then call stop followed by Play and assert exactly one running tween again.